The serializer for the game protocol messages is cluttered with casts that convert values to the type they already have. Every resultCode is wrapped in an int cast, every NotifyInfo taken from a List of NotifyInfo is cast to NotifyInfo again, and every message is cast to IExtensible before its extension data is handled. This noise makes the code hard to read and review, and it hides the few conversions that actually matter. The serializer should read cleanly without these casts, and the bytes it writes and accepts must stay exactly the same.

Across the Write and Read methods for the coupon, billing-init and related result messages, the code keeps restating types it already has. Field 1 is written as WriteInt32((int)(obj.resultCode)). Each notifyList entry is taken from a List of NotifyInfo and then passed to Write((NotifyInfo)current). The unknown-field calls, ProtoWriter.AppendExtensionData and reader.AppendExtensionData, both receive (IExtensible)obj. None of these casts changes a value. If there is a reason to keep any of them, I expect to find it in their types, not in what they do at run time.

Before I remove anything, I check each type. notifyList is declared as a List of NotifyInfo, so current is already a NotifyInfo, and the cast cannot change which Write overload is chosen. For resultCode, a companion reader assigns a plain int straight to resultCode, so in these messages it is probably an int already. Without the cast, the call compiles only if the field converts implicitly to int. A byte or short would widen to the same value. An enum or a long would fail to compile rather than change behaviour quietly, so the compiler confirms this for me. For the extension calls, dropping the IExtensible cast works only if each message type implements IExtensible. I expect they all do, because each already keeps unknown fields through this route, and again the compiler checks it. One more thing needs a look. Where Write has many overloads, I confirm that no more specific overload matches the uncast argument better than the one the cast used to pick.

The wire format must stay exactly the same, and the surrounding comments describe what I have to preserve. Field 1 keeps its WireType.SignedVariant header, so 0, -1 and 1 still go out as 0, 1 and 2. The reader's SignedVariant hint depends on this, and I leave both sides untouched. notifyList entries still go through StartSubItem and EndSubItem with the matching token, in the same nesting order. A null list and an empty list still produce no field 2. Extension data is still appended after the known fields, including after field 4 in the last writer, so unknown fields relayed through this client stay in the same place.

Removing the casts is the right fix. A different cast would not help, and adding helper wrappers around these calls would add indirection that a plain call does not need. Casts that really convert something stay as they are. In the partials that write enum result codes, each case still writes its fixed value with an explicit WriteInt32. I only drop the casts on literals that are already int.

The same cleanup has to reach the other partial files of GameProtocolSerializer. That covers the resultCode assignment on read, the (long) casts on guildUid and logIndex, the cast on the buffIndex write, the NotifyInfo cast on the null argument passed to Read, and the cast on the list before Add. For the Read call that gets a null argument, I make sure the local variable's declared type still selects the NotifyInfo overload. A bare null would not do that. The rest of the partials probably need the same pass.

Tests should compare bytes, not just check that the code compiles. For each message I would serialize a fixed instance and compare the output against bytes captured before the change. The instances should include a negative resultCode, a null and an empty notifyList, several NotifyInfo entries, and extension data carrying an unknown tag. Then I would read those bytes back and check that the values and the unknown fields survive the round trip unchanged.